The variable that holds the DXGI device queried from the Direct3D device is named `device2d`. That name suggests a Direct2D device, which it is not. It sits right next to the real Direct2D device, so a reader can mix up the two. Give it a name that says what it actually is.

In the constructor, `d3dDevice.QueryInterface<SharpDX.DXGI.Device>()` goes into a local called `device2d`. That local is passed to `new SharpDX.Direct2D1.Device(...)`, which is bound to `device`, and `device` is used to build `d2dContext`. The object in `device2d` is a DXGI device, not a Direct2D one. The next line creates the actual Direct2D device, so `device2d` sitting beside `device` is misleading. Someone maintaining this code could think the Direct2D device is being wrapped twice, or that `device2d` can be handed to Direct2D APIs directly.

I'm renaming the local to `dxgiDevice`, which matches its type, and updating its one use in the Direct2D device constructor. The two using blocks, their disposal order, and the comment about the context holding its own reference all stay the same, so behaviour doesn't change. I'm not renaming `device` to something like `d2dDevice`, to keep the change small. A build is enough to confirm the rename; no new test is needed.